The selection grid code in the BaseControl.Selection area has picked up noise that makes it harder to read and review. Event handlers use odd parameter names such as sender1, sender2, o1 and args1 where every other handler uses sender and e. The Enter-key handler fetches the selected rows into a local it never uses. Please tidy these spots so the handlers read like the rest of the codebase. Selection, checkbox ticking and Enter handling must behave exactly as they do now.

In this file OnKeyDown handles Enter. In SingleRow selection mode it calls GetSelectedRows into a local, selectedRows, that nothing reads, and then sets e.Handled. The three multi-select handlers are OnMultiSelectColumnOnCheckBoxLoaded, OnMultiSelectColumnOnRowUnselected and OnMultiSelectColumnOnRowSelected. They take parameters named sender2/args1, o1 and sender1 for no clear reason. The sibling grid has the same handlers under the same odd names, and I will rename those to match.

My plan is to drop the unused local and rename the parameters to sender and e, or to sender alone where the event-args name is already meaningful. One question is whether GetSelectedRows has side effects that something relies on. I still need to read its body before removing the call. If it only reads selection state, dropping the call changes nothing, and Enter is still marked handled in SingleRow mode. The renames are local and do not change behaviour. In CheckBoxLoaded the sender variable, box, keeps the same name, and the lookup keeps the same reference-or-IsObjectsEquals match.

I considered going further, for example making CheckBoxLoaded use FindSelectedRow instead of SingleOrDefault. That would change behaviour, because SingleOrDefault throws when two stored rows match and FindSelectedRow would not. So I am leaving it. In the other grid I will also rename fistOrDefault and drop a redundant FrameworkElement cast. Tests should pin Enter in SingleRow mode to still set Handled. Duplicate select and unselect should still raise SelectionChanged only when the set changes. A reloaded copy matched through IsObjectsEquals should still show as ticked.